The CPP values window of a price list lets me edit the CPP per day part, but not the date ranges the price list applies to. To change those ranges I have to go somewhere else, and nothing in this window even shows them. I want the window to list the price list's stored date ranges, let me add, change or clear ranges, and store them on save along with the CPP values. A new range must not be able to take a day that a stored range already covers. An incomplete or reversed range should be refused with a warning rather than saved.

Today the window loads the plid's CPP values into one DPCPPValueItem row per day part and enables Save. On save it collects the filled rows, then calls DeleteCPPValuesByPlid and CreateCPPValues for each row, sets IsSaved and closes. Nothing reads or writes the pricelistperiod rows, so the controller and repository interface need three new calls: GetPricelistPeriodsByPlid, CreatePricelistPeriod and DeletePricelistPeriodsByPlid. They have to be plain SQL against pricelistperiod, with the get ordered by fromdate. I also need a small DateRangeItem control with two date pickers.

For the list I reuse the add-button list box pattern that lbDateRanges offers. After loading the CPP values, I fetch the periods and expand each one into its days, inclusive of both ends, hence (todate - fromdate).Days + 1. Only the blank new-range row gets those days blacked out. If I blacked them out on the stored rows too, each one would block its own dates. The stored ranges are inserted at positions 0..n-1, ahead of the trailing new row, and then the items are resized.

On save, I skip a row with both dates empty, which is what the blank new row usually is. A row missing one date, or with FromDate later than ToDate, shows "Invalid date range of the price list" and aborts before anything is deleted. Saving replaces the ranges the same way as the CPP values: delete by plid, then insert each range. This runs in the same try block, not as a single transaction. The caller that reacts to IsSaved also changes to notify through EventLinker.PricelistChanged. A test should pin down that replacing ranges touches only that plid, that they come back ordered by fromdate, and that a time of day on fromdate is not kept, probably because the column is a date.